When the birthday SMS methods run at the same time on one shared instance, one call can end up building or returning another call's student or template list. This affects both the manual and automatic student-list paths and the template lookup. Each call should work only with its own list, and the instance fields should still be populated as before.

Right now the two student-list methods and the template method each reset an instance field (BirthDayStudentList or objBirthDaytemplate) to a new list. Each then fills and reads that field while processing ds or result, and only builds the list when exactly one table comes back. If the object is shared, which is probably the case, a second call can replace the field partway through the first. The first call then adds rows to, or returns, the other call's list. My fix is to declare a local list with the same name in each of the three places and point the field at it straight away. Because the names match, the rest of each method body binds to the local without any other edits, and the field still refers to the very list being filled.

I prefer this to putting locks around whole methods, since that would serialise the database work. I also avoid dropping the field, because other code probably still reads it and that needs a look. The field still follows the last writer, so any code that reads it after a call remains exposed to a race. A test should run two overlapping calls on one instance and check that each response holds only its own records.